In the house screen, buying an upgrade goes wrong when fewer than three upgrades are available, for example when one upgrade depends on another. The purchase can be taken twice, so both the shown money and the saved profile come out wrong. A purchase should be charged exactly once. The cheapest-upgrade check should also reflect what is actually left after buying.

`BuildButtonTutorFx` indexes `avalibleUpgrades` for every slot in `buildButtons`. With only two upgrades on three buttons, it reads past the end and throws. The purchase handler wraps its online path in a bare `catch`, and that `catch` repeats the purchase against local `money`. So an exception raised after the global controller has already charged probably charges a second time. I bound the loop by `avalibleUpgrades.Count`, since hidden slots have nothing to highlight. I also narrow the `catch` with a `when (!GlobalGameController.instance)` filter, so the offline fallback only runs in a scene with no global controller. Any other exception surfaces instead of being swallowed into a second purchase. This is better than trying to predict every failure inside the `try`.

`MinCostUpgrade` reads `avalibleUpgrades` as it stands, which can still include the upgrade just bought and miss the ones it unlocks. I call `AvailableUpgrades()` first to rebuild the list. A test should load an upgrade tree that offers two upgrades on three buttons, buy one, and check that the money drops by that upgrade's cost alone, both on screen and in the saved profile.